The response-header loop in WebAccess parses the Last-Modified value into a DateTime on every request and then throws the result away. Only the lower-cased header text is kept. That wasted work leaves the class holding a StringCtrl instance used for nothing else, and it leaves a GMT conversion helper (with its own test) that nobody relies on. I want the dead parsing gone and the header loop easier to read, with no change to what callers see.

Right now, for each response header, the loop takes the value by index into strHeaderRes[i] and compares the lower-cased key against "content-type" and "last-modified". For Last-Modified with a non-empty value, it stores the lower-cased header text in strLastModifiedDateTime. It then calls sc.FromGMTToDateTime on that text and assigns the result to a local dt that is never read. Nothing observable depends on that call, so removing it keeps strLastModifiedDateTime exactly as it is. The class-level sc field exists only for that call, so it goes too.

With no caller left in this loop, StringCtrl.FromGMTToDateTime appears unused, and I plan to delete it together with its assertion in the StringCtrl tests. I could keep the helper in case someone later wants a real DateTime. But I'd rather not keep unused code, and the stored string remains available for a caller to parse if needed. Before deleting, I still need to search the rest of the project for other callers.

While I'm in the loop I'll do some tidying. I'll rename strTMatch and strLast_M_D_T to strContentType and strLastModified. I'll also drop the redundant ToString() calls, since Headers.Get(i) and strHeader[i] are already strings. The Content-Type logic stays as it is, including its IndexOf-greater-than-zero check. There is no new behaviour for a test to pin down. The existing behaviour worth checking is that strLastModifiedDateTime still holds the lower-cased Last-Modified text and stays empty when that header is missing or empty.